The shell does not load the vendor demographics screens or the vendor oversight screens (collections, risks, feedback, routine monitoring), so their nodes cannot open them. Also, when a screen raises an error it does not handle, the app behaves differently by platform: .NET's own exception dialog lets the user continue, while Mono ends the program. Those screens should load, and an unhandled screen error should be reported in a message box while the program keeps running.

Main enables visual styles and then runs Start(New WorkItem()) without handling the UI thread's exceptions. Under .NET, an exception that escapes a screen's event handler brings up the framework's own dialog, and the user can continue from it. Under Mono the same exception ends the program. I want one behaviour on every runtime. So I set UnhandledExceptionMode.CatchException and attach a handler to Application.ThreadException. The handler shows the exception message in an error MessageBox and returns, and the message loop goes on. I will not wrap each screen in try/catch; that would spread across every module. This covers only exceptions on the UI thread. Background threads still need a look of their own.

The module assembly list lacks the Demographics and VendorManagement.Oversight initializers, so I add both by GetType(...ModuleInitializer).Assembly. Demographics goes after Search and Oversight after Investigations, but the order is probably not important. Those projects also need references from this project, which still has to be checked. The tests should open nodeVendorDemographics and nodeCollections through the shell and drive them on the seed data. They should also check that no thread errors are raised while those screens run. The message-box handler is what lets a failure show up as a visible box instead of a crash.